In the two OneNote-related methods of the PlannerAddIn.Consent code, the local variable holding the OneNote workload URL is named `siteuRL`. The name is oddly cased and misleading, since the value is the notebook link, while the actual site URL is read separately from `SharepointSiteWorkLoadUrl`. Give the variable a name that says what it holds so the two URLs are not confused. Behaviour must stay exactly the same.

Both methods begin the same way. They take `OtherWorkLoads`, select the first entry whose `WorkLoadName` matches "OneNote" ignoring case, and store its `WorkLoadUrl` in a local called `siteuRL`. They then find the "open-notebook/" marker in that string and take everything after it as `cleanPath`. A few lines later each method builds its request from `SharepointSiteWorkLoadUrl`, which really is the site URL. A reader who sees `siteuRL` next to that call could easily take the two for the same thing or use the wrong one. The odd casing also makes it look like a typo.

I'm renaming the local to `notebookUrl` in both methods and updating the `IndexOf` and `Substring` calls that use it. The name describes the value, the OneNote notebook link, and reads clearly beside the site URL used for the requests. I could pull the duplicated lookup into a shared helper, but that changes structure rather than naming, so I'm leaving it for now. For the same reason I'm leaving the existing null and missing-marker behaviour as it is. `FirstOrDefault()` can still yield null, and an absent marker still gives an index of -1, exactly as today.

The variable is local to each method, so no other code depends on it and no other file needs to change. Nothing runs differently, so existing tests, if any cover these methods, should pass unchanged. A simple check would be that a notebook URL containing "open-notebook/" still produces the same `cleanPath` suffix.